When the maximum In or Ip motor text is not a valid 16-bit integer, saving counts an error but then skips writing the encrypted value for that key. The key keeps only its "0" placeholder. The plain In and Ip fields already count the error and still write their encrypted data. The Max fields should do the same, so every key ends up with encrypted content.

Today the `strMotInMax` block stores the result of `Int16.TryParse` in a local `converted` flag. It bumps `errorCount` when that is false and later calls `InsertEncryptSOLSANODataEiInM` only if `converted` is true. The `strMotIpMax` block reuses the same flag to guard `InsertEncryptSOLSANODataEiIpM`. The comment says this matches In and Ip, but it doesn't. Those fields count the failure and still write, so a bad Max entry leaves the key without encrypted data while a bad In or Ip does not. On failure `TryParse` leaves `tenths` at 0, and that value flows into `valueConverted` and `valOut`. So `valByte` is probably built from zero, which matches the placeholder. Still, I need to check how `valByte` is derived between those lines.

I'll drop the `converted` local, test `TryParse` directly inside the `if`, and make both insert calls unconditional. The error counting stays exactly as it is. I'll also trim the comment so it no longer claims nothing is encrypted. The `WriteFile` calls with "0" and their error handling don't change. A test should feed a non-numeric Max In or Ip string and check two things: `errorCount` goes up, and the encrypted insert still runs for that key just as it does for a bad In or Ip value. Valid input should give the same output as before.